The wage screen factory no longer builds against the transport vehicle services. Its calls use named arguments (showInOrder, isNumeric, active) that GetAllTransportVehicleTypes and GetAllTransportVehicles no longer accept. The vehicle and vehicle type dropdowns on the wage create and edit screens should load again through the services' current parameters.

In this factory, the vehicle type lists for both wage screens call GetAllTransportVehicleTypes with showInOrder: true and isNumeric: false. The vehicle list calls GetAllTransportVehicles with active: true. The controllers are being moved to the service parameters that exist now: isActive becomes showActive, and validityStart becomes validityDate. The factory's calls are probably stale in the same way, so they have to match what the services offer.

For vehicles, the fix is simple: I rename active to showActive, and the list still holds only active vehicles. For vehicle types, I see no matching ordering or non-numeric filter to pass, so I call GetAllTransportVehicleTypes with no arguments on both screens. Both screens then still use the same call. Before I finish, I need to check the method's defaults. The comment above the first of these calls still promises "only non-numeric vehicle types … in display order". If the defaults do not order the list or leave out numeric types, that comment is wrong and the dropdowns change. Then I either filter here or fix the comment. A test should check that both screens list the same types and that inactive vehicles stay out of the vehicle list.